The route search keeps going after the configured maximum number of paths is reached. It stores more routes than the limit, and the other open branches keep searching. Reading the Excel sheets also picks up rows whose ID is an empty string, which become bogus blocks and links in the network. Each validation run also starts a new progress meter without stopping the one before it. I want the route count to honour the maximum exactly, blank-ID rows ignored, and only one progress meter running at a time.

Right now the cut-off check sits in the leaf branch, after `pathFinal.Add(pathCopy)`, and it is `numPath > numMaxPaths`. So it only fires once the count has already passed the limit, which lets one extra route through. Its `return` also leaves only the leaf call. Every caller up the stack goes back into its `foreach` over `neighbors` and keeps exploring. I want the check at the top of that loop instead, as `numPath >= numMaxPaths` with a `break`. Each open call then stops looking at neighbours once the quota is full. It still falls through to the code after the loop, which according to the comment takes its node off `path` and `visited`. A `return` there would skip that cleanup and leave the shared state dirty. A test should ask for N routes on a network that has more than N and expect exactly N stored.

The two OleDb queries filter with `ID IS NOT NULL OR ID <> ''`. A row with an empty-string ID passes the first test, so blank IDs get through. For SEQ_BLOCKS that probably means an extra vertex, since row order sets vertex numbering. Changing `OR` to `AND` drops both null and empty IDs. SEQ_POLYLINES needs the same fix. A test sheet with a blank ID row should produce no vertex and no link for it.

Before `prg = new ProgressMeter()` I stop the meter that is already there. I still need to check that `prg` is always assigned before this point, or `Stop()` would throw.